UI tests in the helper module cannot get past an action that opens a modal input dialog, such as one asking for a text value with an OK button. The click blocks until someone closes the dialog, so such a test hangs. Tests need a way to run such an action, type a given value into the dialog, confirm it, and check what the dialog showed beforehand.

The helper module already starts the program and has helpers such as waiting for a condition and probably collecting message boxes. Nothing handles a modal form that asks for input. Once a test calls PerformClick on a button that opens one, ShowDialog runs its own message loop and the test code does not resume. The way in is a Windows.Forms.Timer, because its Tick still fires inside that modal loop. The tick handler scans Application.OpenForms for a visible modal form whose type name is not "MessageBoxForm", so message boxes are left to the other helper. When it finds one, it stops the timer, reads the first TextBox, writes the input, and presses the form's AcceptButton.

I return the text that stood in the field beforehand, so a test can assert the default value. If no dialog appears it returns Nothing, and Finally stops the timer so it does not linger. Edge cases: the code assumes the dialog has a TextBox directly in Controls and an AcceptButton set. If either is missing, it fails loudly inside the tick, which is acceptable in a test. A test should check both the prefilled text and the result of the accepted input.